A seed's `auto_spawn` table is meant to start another seed partway through growth. The key is the block count at which the new seed should begin. Right now I can't rely on that: the spawned seed doesn't clearly start from the block placed at that count, and nothing pins the behaviour down. I want a seed listed under count N to begin growing from the parent's Nth block. Its blocks should be placed relative to that block, and the parent should still finish its own full amount. This matters because branching plants are built from these spawns.

The seed tests plant a seed the way BlockDoneGrowing does, at (0, 3, 8), and let it grow. GrowOn then returns only the count of type-6 blocks plus the first wipe progress. That was enough for the fertile-soil test, which only cares about how many blocks grew and how far the first wipe had progressed. It cannot say where anything grew. To check that a spawned seed starts at the right place, I need the grown world itself. So GrowOn should return the ChunkManager, and each caller should count blocks with Play.Count itself. The fertile-soil assertions stay the same, just phrased against the returned world.

The behaviour I want is that `auto_spawn[n]` fires when the parent has placed its nth block, and the child starts from that block. The likely fault is an off-by-one: the spawn is keyed to a count but anchored to the wrong block, or it fires before or after the count it names. I still need to trace where GrowManager reads `auto_spawn` and which position it hands to the new seed. The child should start from the block just placed, not from the parent's origin and not from the next growth target. Counting should match the amount semantics: the first block grown is count 1.

For the test I'll build a Column of 3 type-6 blocks on grass (block 11). I'll give it a one-block "branch" seed under key 2, with dir_priority {0} and a sequence of {5}. The column grows up from (0, 3, 8), so its second block should be at (0, 5, 8). Direction 0 then probably steps to x − 1, which puts the single type-5 block at (-1, 5, 8). The test asserts exactly that block, exactly one type-5 block in the world, and still three type-6 blocks.

Together those assertions catch a spawn anchored one block too low or too high, a spawn that never fires, a spawn that fires more than once, and a parent whose own growth is cut short. The 250 frames GrowOn already waits should be plenty for four blocks. One edge case is the soil: on fertile soil the parent's amount doubles. Whether spawn keys should scale with it is a separate question, so I keep this test on grass to avoid mixing the two behaviours.